SAX and Tree return inexact values in three cases. Mean() still counts leftovers from an earlier, longer series after SetData. MinDist drops the fractional part of the window-to-segment ratio. GetMaxWeight can return a negative weight after InsertDiff. All three should return exact values.

SetData only reallocates time_series when the incoming array is longer. Shorter input keeps the old tail, and Length still covers it, so Mean() averages stale values. I'll reallocate whenever the lengths differ. Clearing the tail and tracking a separate count would also work, but it means every user of time_series.Length has to change. MinDist computes time_series.Length/num_seg in integer arithmetic, so 30 points over 4 segments scales by 7 instead of 7.5. Casting to double fixes that. In Tree.GetMaxWeight the loop compares Math.Abs(weight) but stores the signed weight. After InsertDiff the result can be negative, and the comparisons that follow are against the wrong number. It should store the absolute value.

The test should check three things. First, a longer SetData followed by a shorter one, where Mean() must be 15 for {10,10,10,30}. Second, MinDist on a length-30 series against sqrt(30)*1.34 to six places. Third, a tree where three InsertDiff calls on one branch give a max absolute weight of 2.